The test suite covers core rules like timer cleanup, but nothing checks how a request is paired with the reply it waits for, or which passwords are refused locally. If a message id's string annotation is edited or mistyped, requests silently wait for the wrong reply, or badly formed passwords get sent to the server. I want tests that catch either regression.

MessageHandler works out which reply a request waits for from the request's StringValue: it parses that string as an integer and casts it back to a MessageTypeID. The mapping lives only in enum attributes, so a typo or renumbering breaks login or seating without any compile error. I'll write a tiny helper in the test class that mirrors that lookup. Then I'll assert that C_ACCOUNT_LOGIN_REQUEST names S_ACCOUNT_LOGIN_RANDOM_TOKEN, that C_SLOT_FRUIT_DO_SEAT names GAME_SLOT_FRUIT_DO_SEAT, and that the seat pairing also points back the other way. I'd rather test the attribute contract directly than drive the handler. That keeps the test free of networking. I also want to pin two edge cases of CommonFunc.GetStringValue: it returns the string for a non-message enum such as StageType.STAGE_LOGIN ("LoginStage"), and it returns null for an enum with no attribute, like DayOfWeek.Monday.

For passwords, PlayerPlatform.Instance.IsPassword is the gate before anything is sent. The cases to cover are a mixed letters-and-digits value that passes, all letters, all digits, a short string and an empty one, which should all fail. These all go in a new test class next to CoreRulesTests. No production code needs to change.